The service-state load rating for tub girders comes out too low, at both the top and the bottom flange. The capacity that the dead and live load effects are compared against is being cut by the resistance factors phi_c and phi_s. Those factors belong to strength limit states, not to a service check. The service rating should use the controlling moment resistance at face value, for both the IP and IM live load passes. The sign handling for negative live load and the relief from a zero rating when there is no live load must stay as they are. The same correction is needed in the matching service rating code for other section types.

In the tub service-rating block, each of the four capacity assignments sets mn to mForce.LR_Phi_C * mForce.LR_Phi_S * mControllingLRMomentResistanceTub.Value. There are four because the top and bottom flange each run an IP pass and an IM pass. After that, mn is negated when mLLp is negative. Then temp1 or temp2 is computed, but only when mLLp is non-zero; otherwise it keeps the 999.99 placeholder. The factored capacity looks like it was copied from the strength branches. At service, though, the resistance should not be reduced by phi_c and phi_s. With the factors in place every service rating factor is systematically too conservative.

The fix is to let mn take the bare mControllingLRMomentResistanceTub.Value at all four points and leave the sign flip and rating arithmetic alone. I won't introduce a local for the unsigned resistance and reuse it. Each pass deliberately rebuilds mn from the unsigned value before flipping, because the first pass may already have negated it. Rebuilding from the source keeps that behaviour obvious. The dead loads mDCp and mDWp still carry over from the IP pass into the IM pass, and only mLLp is replaced, if the IM member is non-null. I'll add a short comment at each site saying there is no factoring for the service state, so nobody puts it back later.

The rating routine in the other file has the same pattern, using Mu and mControllingLRMomentResistance across its top and bottom branches, and it needs the identical edit. Its later branches still need a look to make sure none are missed. A test should pin down several things. With phi_c or phi_s not equal to 1, the service rating for a tub section must equal (M − DC terms − DW terms) / LL computed with the unfactored resistance. This must hold for positive and for negative live load in both the IP and IM passes. Zero live load must still give the 999.99 sentinel.